The post-backup action code refers to the "write an INI value" action type under two different names, in two different enums, across the dialogs. The project should use one consistent action type and name throughout, so that every dialog agrees on what an INI action is.

Right now ActionEditorDialog checks PostBackupActionType.EditIni in two places. One decides whether pnlIni or pnlProgram is visible when cboType changes. The other builds the default name "Section/Key" for an INI action, or takes the program's file name otherwise. ProfileEditorDialog also tests EditIni. ProfilesDialog instead compares against ActionType.WriteIniValue. The PostBackupAction model declares its ActionType property as PostBackupActionType, so the separate ActionType enum and the EditIni spelling don't match each other. I'm settling on PostBackupActionType.WriteIni everywhere, because "write" matches the wording the summaries already use ("write [...] to", "writes [...] to"). The enum definition itself still needs a look so the member is actually renamed, and any leftover ActionType enum should probably go.

The visibility check casts the enum to int and compares it with SelectedIndex. So the member order has to keep matching the combo item order, and a rename must not reorder members. I also need to check whether saved profiles store the action type by name. If they do, older files holding "EditIni" or "WriteIniValue" could fail to load. A test should confirm that choosing the INI entry shows pnlIni and that an unnamed INI action gets "Main/Path" from section "Main" and key "Path".